When suggestions are shown without filtering as you type, the popup should list every element and highlight the one that best matches what has been typed so far. It does not: the nearest entry is never found, so nothing useful ends up selected. Typing "see Su" should show Mars, Saturn and Sun with Sun selected. This matters because users depend on the preselection to accept the right suggestion quickly. The behaviour needs a regression test.

GetIndexOfItem in the items control calls Items.IndexOfKey(text). IndexOfKey matches on ListViewItem.Name, and ToListViewItem never sets a Name, so the lookup fails for every row. In unfiltered mode the nearest entry is probably located through this method, so no row gets selected. The fix is to search the parallel _TextItems list with IndexOf. That list holds the text of each row in row order, so the index it returns is the row index. Setting Name in ToListViewItem would also make IndexOfKey work, but reading the list we already keep is simpler and does not change how the rows are built. IndexOf is case-sensitive and exact, so what counts as "nearest" still depends on how the caller picks the string it passes in. That caller is worth a look.

In the tests, the existing lookup collects IntellisenseItemsControl from every open form and calls Single. Once a test opens the popup again, a hidden popup form may still be open and Single would fail. So I am adding a helper, ShownList, that only looks at visible forms, and the existing test uses it too. The new test turns off FilterIntellisenseAsTyping, types "see Su" with the caret at the end, and calls ShowIntellisense. It checks that the list is Mars, Saturn, Sun and that SelectedItem is "Sun".